The test methods in this test class carry prefixes such as Job13_, Job14_, Job15_ and Job16_. These read like step numbers from a work plan and say nothing about behaviour, so they clutter the runner output. They also need renumbering or leave stale labels whenever the plan changes. The tests should be named only for what they check, the same way across the whole test suite.

Each [Fact] in this class currently has a JobN_ prefix in front of a name that already describes the behaviour. Examples are Job13_ImportsFromTheNavigation, Job13_ABadCellSavesNothingOfThatImport, Job14_TheNestedSkuListShowsFooterSummaries, Job15_TheSkuSelectorOpensForThePromotion and Job16_SelectorPlansVolumes. The prefix adds no meaning. Two tests share Job13_, so it does not even identify a test uniquely. I'll strip the prefix and keep the descriptive part as it is.

The other test classes use the same scheme, Job1_ through Job12_ and Job17_, including the theories with InlineData. I'll apply the same renaming there so the suite stays consistent. Only the method names change. The bodies, the attributes and the helpers such as Import, InSelector and OpenDemoPromotion stay untouched. The risk is a name clash: after the prefix goes, two methods in one class could end up with the same name. Within this class the remaining names are all distinct. I still need to check that nothing refers to the old names by string, for example a runner filter or a build script, because that would silently stop matching. There is no new behaviour to test. The tests should simply be discovered and pass exactly as before under their new names.